Dragging the end marker of a computed bicycle route on the map has no test. The expected behaviour: the marker lands where the mouse is released, the route's last point follows it, and the map itself does not pan. That interaction is easy to break when the map's mouse handling changes, so a test should guard it.

The tests already open a form with points A and B and compute a Google bicycle route with BtnRoutingBicycleClick. Nothing yet drives a real mouse drag through the map control's own handlers. I want to add a Drag helper to TestWindow that sends a hover, press, move and release through OnMouseMove, OnMouseDown and OnMouseUp, so the control's normal code path handles the drag. Setting the marker's position directly would skip that path. The same helper also serves a right-drag area-selection test elsewhere.

For this test I centre the map on B and call UpdateMarkerLocalPosition so that markRouteB.LocalArea has real pixel coordinates. I press on the middle of the marker and release 60 pixels left and 40 pixels down. Before dragging, I compute the expected drop point with FromLocalToLatLng. After the drag I check three things. The marker position must equal the drop point exactly. The last point of the route in ovlRouteGoogle must match the drop point's longitude to 4 places, since the routing probably snaps to a road. The map position must still match B to 6 places, because the program nudges the map by 0.00000002 degrees to force a repaint, so an exact comparison would fail. The useRoutingGoogleBic flag has to be set before routing, and the form closes in a finally block.